The login module still refers to the device-type and scene-type names from before the constants were consolidated, so it is out of step with the rest of the game code. It should use the shared device and scene constants. The login flow must keep its current behaviour: the connect-timeout choice and the scene opened after a player first creates a role.

The login flow uses two old names. When it connects without reconnecting, it shows a waiting indicator with a timeout of 30 if AppManager.Instance.DeviceType matches DeviceTypes.IPAD, and 10 otherwise. When a role has just been created and the guide is not skipped, it sets SceneManager.Instance.CurrentScene to SceneType.Town. Other modules are moving to the shared constants: AppConstant.SettingLevelEnum for memory mode, FuncType, ShopType and Faction.FactionBuildingType. So login should follow.

I'll compare against AppConstant.DeviceType.IOS for the long timeout and use SceneType.Scene_HOME for the first-entry scene. One point still needs checking. The iPad check becomes an iOS check, so the 30 timeout probably covers more devices than before, and I should confirm that is intended. I also need to confirm that Scene_HOME is the town scene. A test should assert which timeout each device type gets and which scene is set after the first role is created.